Closing the step 5 environment setup window (and the step 4 one) never asks whether to abandon the setup, so a user can close it by accident and lose their progress without warning. The "abort setup?" confirmation should appear whenever the setup folder exists.

In frm_envstep5_FormClosing, the confirmation dialog ("⑤動作環境セットアップを中断します", Yes/No) only runs when System.IO.File.Exists returns True for the AppData path "\Fenvibex\docsearch\ini". That path looks like a directory, not a file. File.Exists returns False for a directory, so the check probably never passes and the form closes silently. The step 4 form has the same check with the same flaw. I still need to look at where ini is created to confirm it is a directory.

The fix is to test the path with Directory.Exists in both FormClosing handlers. I am not changing the path, for example by pointing at a specific file inside it. That would tie the prompt to one file being present, while the folder's existence is the real sign that setup has started. The rest of each handler stays as it is: the message text, the default button, and what happens on Yes or No. If the folder is missing, the form still closes without asking. A test should create the ini directory, close each form, and check that the prompt appears. It should then confirm there is no prompt when the directory is absent.